The method that fills the shared combo-box DataSet holds its twelve lookup tables in locals named temp1 through temp12. Each one is made, set to case-sensitive, filled from a foundation-data source and added to App.dsxComboBox. With numbered names, a reader has to go back to each constructor to learn which table is the gender list, which is the deliverer list, and so on. That makes it easy to pass the wrong table to GetData or Tables.Add when the method is edited. Each local should say what it holds, and the loaded data and table names must not change.

Right now the method runs twelve nearly identical blocks. Each one creates a DataTable named from a ControlNames value, sets CaseSensitive to true, builds a FoundationDataManager for a FoundationDataEnum source, calls GetData on the table and adds it to App.dsxComboBox. The whole sequence sits in a try block that catches SqlException. Each table lives in a local, temp1 through temp12, and only the Chinese comment above most blocks, the manager and its FoundationDataEnum source, and the ControlNames argument tell them apart. The last block, for comboRemark, has no comment at all.

The numbered names give nothing to check against. Each local appears in four places: its declaration, the CaseSensitive line, GetData and Tables.Add. A copy-paste slip such as passing temp6 to the manager that is meant to fill temp7 would compile and run. It would quietly put the wrong data under a control's table name. Descriptive names make that kind of mismatch stand out. That is the whole goal, so this is a pure rename and nothing else.

The key choice is what each name should describe: the control the table feeds, or the data source behind it. I am going with what the table holds for the user, and leaning on the ControlNames value where it is clear. So the names are patientTypeTable, genderTable, chargeTypeTable, districtTable, specimenAppraiseTable and remarkTable. A few controls need a clearer name than the control gives. comboAgeType gets ageUnitTable, which matches its comment and its AgeUnit source. comboDeliverOffice gets officeTable, and comboDignoses gets the correctly spelled diagnosisTable. comboSpecimenType is filled from ReportBloodType, but specimenTypeTable matches the control and the comment, so that is the name. xComInspector is filled from DoctorName, the same as the deliverer list; the comment there already says so. It still gets inspectorTable, because the table's role is the inspector list, and the existing comment explains the source.

I am leaving the manager locals alone on purpose. PatientTypeManager, SpecimenDeliverer and UserManager keep their current names, even though UserManager does not read the user table and the PascalCase style is odd for locals. Renaming them too would widen the change without helping with the table mix-ups. It can be its own cleanup. I am also not folding the twelve blocks into a loop over (control name, source) pairs, though the repetition invites it. That would change the structure and the order of failure inside the try block. That is more than a naming fix should carry.

What matters for behaviour is that nothing outside the method sees these locals. Other code finds the tables by their DataTable names in App.dsxComboBox, and those names still come from the same ControlNames values. Each table is still made case-sensitive, filled from the same FoundationDataEnum source and added in the same order. If a SqlException is thrown partway through, the tables added before it are still in the DataSet, the same as now. No comments, catch handling or other lines need to change.

A test should pin down the observable result, not the local names. After the method runs against a known data set, App.dsxComboBox should hold twelve tables named after the twelve ControlNames values. Each should have CaseSensitive set to true and hold the rows from its expected source. The xComInspector table in particular should match the comboSpecimenDeliverer table, since both come from DoctorName. Comparing this against the current output is enough to show the rename changed nothing.